Logging out while online reports its outcome too early. The message shown after logout is decided before the online update has had a chance to run, so it can be wrong. Logout should wait for that update, so the message matches what actually happened.

Today `myLogout` is a plain method. When `LoginSuccessFlag` is 1, it sets `WantToLogut`, lowers `numOnLine` if it is above zero, and fires `StartCoroutine(LoginOnline(...))`. It then checks `WantToLogut` straight away to decide whether to show `StrTable[138]`. Because the coroutine is only started and not awaited, that check reads the flag before `LoginOnline` has done its work. I expect `LoginOnline` clears or keeps `WantToLogut` depending on the result, but I still need to confirm that. I could poll the flag from `Update`, but the simplest fix is to make `myLogout` an `IEnumerator` and `yield return` the `LoginOnline` coroutine. The flag check then runs only after the online call has finished.

Every caller that calls `myLogout()` directly now has to wrap it in `StartCoroutine`. Otherwise nothing runs at all, so I need to find and fix those calls, probably including the pause and quit paths in the scene scripts. When `LoginSuccessFlag` is not 1, the coroutine simply ends. A test should pin down that the message is set only after `LoginOnline` completes, and only when `WantToLogut` is false at that point.